When a receipt, or one of its GL lines or payments, is updated through the repository and the object passed in is the same instance the context already tracks, the audit row records the edited values as both the new and the old value. The history then shows no change even though the record did change, so the audit trail is useless for these edits. The old value should always hold what was stored before the edit. This matters because auditors rely on before/after pairs, and the same problem appears in the other repositories that audit updates this way.

Today the update path looks up the stored row (receiptindb for the receipt, ReceiptGLInDB and ReceiptPaymentInDB for the children). It serializes the incoming object into audit.NewValue and the looked-up row into audit.OldValue, and only after that copies the incoming values across with SetValues. The comments around it assume that the looked-up row is a separate object that still holds the database state. That holds when the caller sends a detached copy. It fails when the lookup returns the very instance the caller edited, because the context hands back the tracked object. Then NewValue and OldValue are built from the same object, and OldValue shows the edited data.

For the receipt itself the pre-change state is already available. Entity.DBSynch, of type Receipt, is probably the stored snapshot kept alongside the entity, so when receiptindb is reference-equal to entity and DBSynch is not null I serialize DBSynch instead. If DBSynch is null I fall back to the tracked row as before. That fallback is no worse than the current behaviour, though it cannot recover the old values in that case.

The child rows have no such snapshot, so I use the change tracker. When ReceiptGLInDB is the same reference as ReceiptGL, I take _dbContext.Entry(...).OriginalValues.ToObject() and cast it back to ReceiptGL, and I do the same for ReceiptPayment. I could use OriginalValues for the parent too, but DBSynch already exists on the parent and is the value the rest of the code treats as the database copy, so I keep the parent on it. I guard the child branch with State != EntityState.Added, because an added entry has no stored row to compare with and its original values probably cannot be read in a useful way. In that case I keep serializing the tracked object.

I switch on reference equality only. When the caller passes a detached object, as in the common case, the choice falls through to the same object as today, so existing audits stay as they are. The type name handed to FastSerialize still comes from ObjectContext.GetObjectType on whatever object I pick. For the ToObject copy that should resolve to the plain entity type rather than a proxy, which keeps the recorded name consistent. All of this has to run before SetValues, which stays where it is, as the existing comment requires.

The same pattern exists in the sibling repositories that audit updates: Party with PartyAddress, ReceiptType with ReceiptTypeFee, Report with ReportParameter, and Document with DocumentImage, plus others. Each needs the same two-way choice so the audit trail behaves the same everywhere. Any other audited update path that serializes a looked-up tracked row still needs checking.

Tests should load a receipt through the context, edit that same instance, call update, and check that the audit's OldValue carries the pre-edit fields while NewValue carries the edited ones. They should do the same for a tracked GL line and a tracked payment. Further cases: a detached copy still produces the same audit as before, a parent with a null DBSynch still writes an audit, and a child that was just added does not throw while being audited.